In the DHCP v6 scope dump command, the target server and target scope boxes do not offer the values entered in the sibling DHCP command lists. A server or v6 scope typed once should be offered again in every related box, without the user retyping it.

Right now the dump list sets the "target server" item's SharedValuesGroupIndex to CbIn_SERVER_IP_ADDRESS and the "target scope" item's to CbIn_IP_ADDRESS. The sibling v6 scope lists set these same two constants for the same roles, while the server delete scope list sets SharedValuesEnum.cxDHCPServerNames_ for the target server. CbIn_SERVER_IP_ADDRESS probably does not resolve to that group, so this list fills a separate server history pool. CbIn_IP_ADDRESS also sounds like a generic address pool, which could mix v6 scopes with unrelated addresses. I still need to check what both constants resolve to.

I will name the groups once, in the DHCP shared switch module, as an enum whose values match the literals the siblings use. Server gets 9 and the v6 scope gets its own group, 79, kept apart from the v4 (76), multicast (78) and mscope (75) groups so v6 prefixes never appear in v4 boxes. The other v6 scope lists (Set_Lease, Set_DNSConfig, the delete lists) get the same two assignments. A test should build the dump item list and check that item 0 holds group 9 and item 1 holds group 79.